When a channel's SOAP user id or password contains XML-special characters such as '&' or '<', the HTNG reply header we build comes out malformed and the channel rejects it. Credentials should go into the header as correctly escaped XML, whatever characters they hold.

Right now the reply is assembled by string concatenation. crSoapUserId and crSoapPsw are dropped straight between the userName and password tags. Everything else in the envelope is literal markup, crTimeSpan, crTknNo, or crXmlDs.InnerXml, which is already serialized XML. That makes the credentials the one piece of free text that can break the document. A password containing '&' or '<' produces invalid XML. Elsewhere the rate-amount code handles this with a one-off Replace of '&' only, and that misses '<', '>' and quotes.

I'll wrap both values in System.Security.SecurityElement.Escape at the point of use. It covers all five special characters, and it leaves the stored variables untouched, so nothing gets escaped twice. I could instead build the header with XmlDocument, but that would be a bigger rewrite for little gain. The same concatenation pattern exists in the other reply builders, and the RequestorID attributes there need the same treatment. Those ad-hoc '&' replacements should go, or '&' would end up double-escaped. A test should feed a password like a&b<c and check that the reply parses and that the password element reads back exactly as given.